In the remote diagnosis report view model, the local flag that decides whether a terminal user who is not the record's expert gets the preview report page has a misleading name. It suggests the user is the expert, and a comment has to warn readers that it means the opposite. Rename it so it says what it means, and keep behaviour the same.

The flag isExpertRoleOfTheSelectedRecord is true when accountDetal.Id differs from expertInfoId and the current ConsultationRoleType is TerminalUser. In other words, the viewer is a terminal user who is not the expert. The name says the reverse, and the comment above it even admits that. The flag's only use is the else-if that combines creatUserId != expertInfoId with it using a non-short-circuit | and opens NewPreviewReportPageViewModel. Anyone reading that branch would likely think experts reach the preview path, which is wrong. I'll rename the flag to isTerminalUserOtherThanExpert, shorten the comment, and update the single reference.

I'm keeping the logic as it is. The | stays, though || would give the same result since both operands are plain bools, because changing it isn't needed for the rename. Inverting the condition to fit the old name would change who gets which page, so that's out too. No other file or member needs updating, because the flag is a local variable. A test, if one exists, should confirm that a terminal user who isn't the expert still reaches the preview report page, and that the expert whose ID matches creatUserId still does not reach this branch.